In a battle without a scene, the player's side has no view, so anything that touches it has to guard against null. The recovery step that refreshes hand playability also runs immediately and cannot be sequenced with other battle effects. The side should always have a view, and recovery should fit the effect queue.

Right now the BattlePlayer constructor leaves PlayerBattleView null until the scene sets it, and the doc comment says it stays null in a battle without a scene. Recovery is a void method that calls UpdateHandCardsPlayability(true) straight away. I want a sceneless battle to get a view that shows nothing, so I'll create a NullPlayerBattleView in the constructor and still let the scene replace it through the setter. I'll update the comment to match. BattleEnemy gets the same treatment with NullEnemyBattleView. The existing null checks in callers can probably go, but that needs a look.

Recovery will return a VfxBase that wraps the playability update in InstantVfx, so the caller chooses when it runs within a sequence. That matches the wider move of events like OnBerserkCheck, OnTurnEnd and OnSubmitMulligan to return VfxBase. BattleEnemy.Recovery returns NullVfx. Every call site of Recovery has to register the returned vfx, or the update never happens. A test should check two things: the update does not run until the returned vfx plays, and a sceneless BattlePlayer exposes a non-null BattleView.